Two problems turn up when a design descriptor is laid out as columns with sample data. First, a descriptor with no properties makes the column layout crash with a divide-by-zero. Second, non-bindable properties still get a column and a share of the width. Columns should come only from bindable properties, and an empty list should not crash. Also, file-extension matching on plain sample values should ignore case, as it already does for dynamic values.

In the column-building branch, nNb is set to the count of refDescriptor.Properties, and nSizes is nWidth divided by it. The foreach loop then walks refDescriptor.Properties. But a bindable-only list, lstProperties, is already built above. So non-bindable properties get a provider and a width share, and an empty descriptor throws DivideByZeroException. I'll base both the count and the loop on lstProperties, so the width is shared only among bindable columns. When nNb is zero I'll fall back to nWidth instead of dividing. The loop then runs zero times and the group gets no columns. The nWidth fallback doesn't matter then, but it keeps nSizes sensible. I still need to check whether any code after the loop relies on n or on the old full-property count.

In the extension check, dynamic values are lowercased, but the plain sampleData.ToString() branch isn't. So ".JPG" doesn't match while ".jpg" does. I'll lowercase that branch too and update the comment. Tests should cover three cases. A descriptor with zero bindable properties should not throw. A mix of bindable and non-bindable properties should produce columns only for the bindable ones, each nWidth divided by the bindable count wide. And a plain string sample such as "photo.PNG" should match like its lowercase form.